When I run "Actualizar precios y dtos." on a supplier order, a reference that already has a special price for that supplier does not get the cost from the order line. Supplier special prices should take the line's cost, as customers' take the sale price, so purchase conditions stay correct.

Where a special-price row already exists for the article and the client or supplier (dtsConsulta2 returns exactly one row), the code updates DtosEspeciales. It always writes numPrecio from toads("numPrecio") and numDtoReal from toads("numDto"), filtering by reference, numCodigo and sTipo = sTipoCliPro. That is fine for sTipoCliPro = "Cliente". For a supplier, the meaningful value is probably the line's cost, numCoste, so the supplier's stored price ends up as whatever sits in numPrecio instead of what we pay. I only need to choose the source column by sTipoCliPro inside the existing statement. This keeps one query and leaves the "." reference guard and the discount handling alone. I still need to check that the insert path for references with no existing row also uses the cost for suppliers, and that numCoste is present in toads for both kinds of document.

The test should create a supplier with one reference already priced at 1 and one with no row, then add order lines with costs 10 and 5. Running the action before the order is saved must give "Seleccione un Pedido.". After validating the order and running it again, the existing row should read 10, a new row should hold 5, and no errors should be raised.